The Android methods class does not compile against callers elsewhere in the app. Those callers write lookups with the value first, as in name.GetEllipsoidShowName(Resources) or type.GetLengthString(Resources). Some of them also leave out the reference station when they ask for a solution-type label, or leave out the excluded type when they want "all source types except". The helpers should accept these call forms and return the same labels and values that the current resource-first calls already produce, so the build works again without changing behaviour.

Right now every ellipsoid, projection, length and angle helper takes Resources as its first parameter (after the dictionary for the projection helpers), and the value to convert comes after it: GetEllipsoidShowName(rscs, name), GetLengthString(rscs, type), GetProjectionShowName(list, rscs, name), and so on. GetSolutionType requires a ReferenceStation. GetAllSourceTypeExcept requires a FeatureSourceType. Callers elsewhere in the project use the helpers on the value itself, and they pass fewer arguments, so they don't bind to these signatures.

I won't rewrite every call site and I won't reorder the existing parameters. Instead I'll add thin extension methods, with `this` on the string, DistanceType or AngleType, that forward to the existing static methods. That keeps one implementation and leaves current callers untouched. The projection forms keep the dictionary argument, and it now comes after the name. For the other two methods I'll give the trailing parameter a default: null for referenceStation and default for type.

The defaults need some care. I need to check that GetSolutionType copes with a null station, since its body may dereference it for the rtk or dgps cases. The default FeatureSourceType is probably the zero or "none" value, so the result would then be all listed sources. That is worth confirming against the enum. The extension and static overloads differ in parameter order, so overload resolution stays unambiguous. Other files also need touching: a using for App.Droid.Utils, ProgressDialogStyle.Horizontal in place of ProgressDialog.ProgressHorizontal, and an explicit DistanceType.Meter argument to ExportForTender2020Async. A test should check that each extension returns the same result as the static call, that GetSolutionType with no station doesn't throw, and what GetAllSourceTypeExcept() returns.